The grid editing code in BellaTra still uses the old spellings of shared enum members. It logs caught exceptions under LogSubjects.Exceptions and checks for enum cells with AlfaValueType.EnumValue. The shared libraries now use a new naming scheme: the log subject is LogSubjects.Exception, and the enum value type is AlfaValueType.Enum. Other projects are being moved to the same names. This file has to use the current names so it builds against the updated libraries. Behaviour must not change: the same exceptions are logged, the same error messages are shown, and enum cells are handled as before.

Right now this file refers to LogSubjects.Exceptions in every catch block. It also checks aVal.Type against AlfaValueType.EnumValue before deciding how to fill neuVal. When the list entry's Reference is empty, that branch creates a new AlfaRefValue. The catch blocks sit in the input-parsing paths, the list-value path and the color control helpers. Some of them also call AlfaGui.ShowError with the translated "Invalid format of input value." message.

The shared enums are being renamed across projects. The same swap appears in PrideRen.DataWorkbench and ADIF_Debugger, and in the PrideRen value-field code, where most of the VT_* style names become names like Enum, Boolean and String, though VT_TIMESTAMP keeps its old name. So this is not a local fix. The file has to follow the renamed members or it will probably stop compiling. I am keeping the work to a straight one-for-one rename: Exceptions becomes Exception, and EnumValue becomes Enum. I am not touching the logging calls themselves, the WriteDebug level or the arguments passed. I considered keeping aliases for the old names in the shared enums, but that would leave two spellings in use and defeat the cleanup.

The one check I need to make is that AlfaValueType.Enum really means the same thing EnumValue did. If the rename merged or split members, the enum-reference branch would quietly take a different path. Elsewhere the types are clearly reshaped rather than just renamed: ArrayWithRefsInProperties becomes Array, and ItemSet becomes Unknown. Given that, I want to confirm the underlying value before relying on it. Any remaining use of the old names elsewhere in this project still needs a search.

For testing, building against the updated libraries is the main gate. Beyond that, a test should cover editing an enum cell whose list entry has an empty reference, which should still yield an empty AlfaRefValue. It should also check that invalid input still logs under the exception subject and shows the same error text.